The shop menu script reaches its singletons and shared flags through meaningless names: `Prop_0` for the instance, `Boolean_0` for the "does it exist" check, and `PlayerDataManager.bool_1` for the one-time thermal hint flag. Other UI scripts are moving to readable accessors, so this file now mixes with, or lags behind, the rest of the menu code. The shop menu should use the same readable singleton access and the clearer name for the thermal-tips flag. Behaviour must not change: tutorial hints, weapon class navigation and event subscription should all work exactly as they do today.

Today the shop menu subscribes to `MenuUIManager`'s `ExitState` and `EnterFourParmState` in `Awake` and unsubscribes in `OnDestroy`, guarded by `SingletonUnity<MenuUIManager>.Boolean_0`. On entering `ShopMenuState` it turns off the top menu options and video ads, then runs `CheckGameHelper`. That method points the tutorial at the return button or the rifle button when the shot tutorial is active. Otherwise, if `PlayerDataManager.bool_1` is set, it clears that flag and points the tutorial at the thermal button. The weapon class click handlers each call `SetState1` with a class index. Every singleton access goes through `Prop_0`.

The problem is readability and consistency. `Prop_0`, `Boolean_0` and `bool_1` say nothing about what they are. The neighbouring files (the main menu, the package info panel, the in-game control) are being switched to `SingletonUnity<T>.Instance`, `IsCreated` and, on the `Singleton` and `SingletonDontDestoryUnity` bases, `Instance` as well. If this file kept the old names, it would either fail to compile once those names are renamed in the singleton base and in `PlayerDataManager`, or leave two spellings for the same thing. So I'm doing a pure rename here. `Prop_0` becomes `Instance`, `Boolean_0` becomes `IsCreated`, and `bool_1` becomes `instanceTips`, which reads as the flag for the one-off thermal tip.

Another option is to follow what `UIMainMenu` does in `OnDestroy`, which checks `Instance != null`. I'd rather use `IsCreated` here, matching `UIPackageInfo`. Reading `Instance` during teardown may create or look up the object when we only want to know whether it still exists. I haven't checked what `Instance` does when no instance exists yet, so that needs a look in the singleton base. Either way, a plain existence check is the intent of the guard.

Edge cases are the ones the current code already handles, and I'm not changing them. The `IsCreated` guard in `OnDestroy` must stay, because the manager may be destroyed before this component at scene teardown. `instanceTips` must still be set to false before the thermal hint is shown, so the hint appears only once. The check that hides `TvGButtonGameObject` while `THERMAL_STATE` is active still runs after the if/else chain, whichever branch was taken. `ClickWeaponClassF` still clears the tutorial highlight only when the current help index is `THERMAL_STATE_GO_TVG_STATE`. Odd members like `int_5` and `gameObject_1` on `UITopMenu` are left alone. Renaming them is a separate step and would touch more files.

Other code has to change with this. The singleton base classes need to expose `Instance` and `IsCreated`. `PlayerDataManager` needs the field renamed, and every other reader and writer of `bool_1` must follow, or the build breaks. Every remaining `Prop_0`, `GetInstance()` and `Boolean_0` caller across the project needs the same treatment. A project-wide search for those old names should come back empty.

Since this is meant to be behaviour-preserving, a test should pin the observable flow. Entering the shop with `instanceTips` true should show `THERMAL_STATE_GO_TVG_STATE` on the thermal button and leave the flag false. Entering again should not show it. Entering from `ShopShowWeaponState` during the shot tutorial should set `int_5` to 1; entering from anywhere else should set it to 2. Destroying the menu after `MenuUIManager` is gone should not throw. Each class button should still pass its index: 0, 1, 2 and 3 for A to D, 6 for E, 4 for F and 5 for G.